The web view dialog is only half wired up. Its prefab description gives the WebViewDlg_New component no references to its title text, nav bar or loading image, and it has no child WebView node. The Hall's rule screen also has no prefab to open. Opening the game rules from the Hall, or a news/event page, probably throws inside the engine host even though the URL is set. Both flows should run with no exceptions.

Today the scene description for "Prefabs/UI/WebViewDlg_New" is only the bare component name. The WebViewDlg_New script probably reads fields like textTitle, navBar and loadingImage when it opens a URL, and probably wants a WebView child, so those reads hit nulls. The Hall entry for HallDlg sets only scrollView. HallDlg.OnClick_Rule, which makes the /Canvas/RuleIntroduce dialog, probably needs a ruleIntroducePrefab reference. Without one it has nothing to instantiate, or it fails. The URL assertions in the tests can still pass while an exception is logged, so the bug stays hidden.

My fix is to point HallDlg.ruleIntroducePrefab at the prefab with the @Prefabs/UI/WebViewDlg_New form. I also describe the prefab's inner structure: NavBar/Title for textTitle, NavBar for navBar, NavBar/Loading for loadingImage, and an empty WebView child. One option would be to null-guard inside the dialog script, but that would only hide the missing structure. Describing the real hierarchy is the honest way to get it. I still need to check the real field names on WebViewDlg_New and HallDlg against these names. Both the rule flow and the news/event WebView flow use this prefab, so both tests should assert that EngineHost.Exceptions is empty after the page opens, next to the existing Url checks.